Across the wizard pages, the "DeviceMode" marker is written and checked as a bare number (8/0x08 for the out-of-service path, 128/0x80 for the direct-write path). Readers have to work out from comments what each value means. Give these values readable names, and keep every page's behaviour the same.

This page stores "DeviceMode" as 0x08 when it adds the CM_DisableDeviceOutOfServiceFlowPage method page. On the other branch it stores 0x80 and writes CM_EN = false directly. The later return-to-auto and abort pages compare the stored value against 8 or 0x08 to decide whether to restore automatic mode. Some sites spell it in hex and some in decimal, and nothing ties the writer to the readers except comments. I'll refer to named members of a DeviceMode enum, Service and Auto, cast to int at each call. Casting keeps the stored object an int, so the int.TryParse(objValue.ToString()) readers still work.

Only the literals change. Service must stay 8 and Auto must stay 128, or stored values stop matching the checks. The pages that compare the value need the same cast and have to switch in step with the writers. The comments here still describe the raw hex, so I may reword them. A test should pin the enum's numeric values and check that the Service branch still triggers the return-to-auto handling.